The level 1 battle has no real test. The only test boots the game, opens level 1, places a hero, starts the fight, then dumps zombie positions, exceptions and the scene tree to a file under /tmp without checking anything. It passes whatever happens and leaves its data directory behind. I want tests that fail when the battle breaks: preparation leads into the fight, a zombie walks its road, hits the door and is killed by the hero, and the level ends in a win. The win should show level 1's diamonds counted by the server and level 2 opened.

Today `Explore` runs the whole flow inline: it starts a `StandInServer`, points `GAME_SERVER_URL` and `GAME_DATA_DIR` at it, boots a `PlayerHost` with a `StringWriter`, clicks into level 1 and lays out the scene. It places a hero card at z 4 with `CreatObjType`, clicks the end button and the popup's confirm, then ticks forty times while logging every zombie. The `finally` writes that log to a fixed temp path and never deletes the data directory. Nothing is asserted, so it can only explore.

I'll move the shared setup into a static helper, `PlayLevelOne`, that takes the fight as an `Action<PlayerHost, StandInServer>`. Each scenario becomes its own `[Fact]` with the same boot and preparation. The host gets `TextWriter.Null`, since no log is read any more. The `finally` stops the server and deletes the data directory, ignoring an `IOException`. The helper checks its own preconditions: `GameState` is `ProcessState.Prepare` before the card drop and `ProcessState.Run` after the confirm. If the flow breaks there, the failure points at preparation and not at the fight. I also drop the stray `tick 2` and `tick 5` between drop, end button and confirm, and I want the asserts to show whether the flow needs them.

The zombie prefabs need a fix too. The loop registers kinds 1 to 3 through `AIManager.Inst.GetZombieID(kind)`, which maps each kind to a single prefab name. Kind 1 appears in three looks, though, so a level-1 wave can ask for a prefab that was never registered. I'll register the names directly for 1, 101, 102, 2 and 3 and say why in a comment. That is more reliable than calling the ID mapper, whose answer for a kind isn't the full set of looks. The hero moves from z 4 to z 2.5, in front of the door, where the zombies' road ends and it can reach them.

The first test follows one zombie. After `wait 2.5` I take `ZombiesList[0]` and check it was born with z between 17.5 and 22.5. Two seconds later its z must have dropped by more than 1, so it walks toward the door. Then I wait in one-second steps, at most 40, until it dies. The door's `Hp` must be lower than before, so the zombie reached it and struck. The zombie must be `IsDie` with `Hp <= 0`, and two seconds later it must be gone from `ZombiesList`, so the dead are cleaned up. The step loop keeps the test from depending on exact timing while still bounding it.

The second test plays to the end. I record `server.State.Diamond` and wait in one-second steps while the state stays `Run`, up to 120. Then `GameState` must be `End` and the zombie list empty. After `tick 30` for the result screen and its requests, the server must have level 1 in `CheckpointsAwarded`, diamonds must be up by exactly 5, and `CheckpointProp.Inst.GetLevel` must be 2. Exactly 5 also catches a reward granted twice. I check the diamonds on the server's state, not the UI, because the server is what counts the reward.

Edge cases: if the fight never ends, the 120-step cap turns a hang into a failed `End` assertion. If the first zombie never dies, the death check fails with its hp in the message. Waves of different kinds are covered by registering all five prefabs. The delete runs in `finally`, so a failed assert still cleans up, and a locked file doesn't mask the real failure.